The static code that builds the main scene has grown noisy and inconsistent. It wraps Unity's AddComponent in a helper that adds nothing. It wires button clicks and finds popup boards in several different ways. It writes out loops by hand where a list helper already exists. It also assigns placeholder sprites, materials, audio sources and clip names that nothing seems to need. Some layer and level constants are public for no clear reason. I want the scene-building code to be shorter and uniform, producing the same working scene, so later edits are easier to make and review.

Right now the scene-building partial class creates every root manager through a SceneKit helper, Add<T>(GameObject). That helper only calls go.AddComponent<T>(), so calls like Add<GameManager>(Root("GameManager")) read backwards for no benefit. Button wiring is also mixed. Some places call Click, others call button.onClick.AddPersistentListener directly, and popup boards are reached as transform.GetChild(0) in one file but through a Board helper in another. Sound() builds the ListAudio array with a manual loop over Enum.GetValues and names each clip after its enum value.

My plan is to remove Add<T> and call AddComponent<T>() on the root object directly. It is the plain Unity idiom and needs no extra knowledge. For clicks I'll keep Click and move it into SceneKit, next to a small On(Button, UnityAction) that adds the persistent listener and returns the button. Every site that currently reaches onClick directly (the achievement claim button, the daily reward item, the language flag, the level tabs, the difficulty buttons, the save-me buttons) then goes through one path. Board currently sits in the meta file, but the campaign popups also need it, so I'll move it here where the popup helpers live and use it in place of the GetChild(0) calls. That only works if each popup's board really is child 0, which the existing helper already assumes.

Sound() becomes a single Array.ConvertAll over the AudioClipType values cast to an array. The clips stop getting names. I need to check that nothing looks clips up by name rather than by the type field; if something does, I'll keep the name. Many and Sprites in SceneKit can reuse the existing List(n, make) helper, which keeps the same count and the same name0.. child naming.

Some removals need checking before I rely on them. I'll drop the placeholder SceneKit.Sprite() assignments (the claim button sprites, the rate stars, the tab sprites, the item backgrounds) and the new Material() for the level line. Those fields are probably unused at build time or filled elsewhere. I still need to look at how each control reads them, because a null sprite could throw where a dummy did not. The same goes for dropping the AudioSource on the Stone prefab and the SpriteRenderer on StarMoveEffect. That is only correct if Stone and StarMoveEffect get those components some other way, for example through RequireComponent, or never use them. I'll check both classes.

Prefab changes order. It used to deactivate the object, build it, call Engine.MakePrefab, then reactivate it. Now it will call MakePrefab right after creating the object and before build. I need to confirm that MakePrefab keeps Awake and OnEnable from running while the components are added, because the old deactivate and reactivate step existed for that. LevelCount and the layer constants lose their public modifier. They are only used inside MainScene, which a search for outside references should confirm.

For a test, I want to build the scene and compare it with the current result. The same root managers should exist, each popup's Close and other buttons should carry exactly one persistent listener pointing at the same method, and SoundManager.ListAudio should have one entry per AudioClipType in enum order. The stone and star-move prefabs should still instantiate and run without missing-component errors.